When the PLY reader node is pointed at a file that does not exist or is truncated, it should fail quietly. It must not signal completion, and it must not get stuck. The node also has to keep working afterwards, so that a later read of a valid file still completes and delivers that file's vertices. Today this recovery is not guaranteed, and a bad path can leave the node in a state that blocks or confuses later reads.

The reader node, as used through PLYReader_XYZ_RcyeQFLZRPdPU3RdUWKQZx, takes a path plus read flags each frame and reports a completed output alongside the vertex spread. For a missing file or one that ends early, the read fails somewhere in the background. What I need to check is what happens to the node's state after that failure. The risks are that completed gets raised for nothing, or that an errored pending read is never cleared, so the next read request is ignored or still waits on the dead one. The fix belongs in the reader's update logic, in other files. A failed load must end the pending operation without setting completed, and it must leave the node ready for the next request.

The test has to pin down that behaviour from outside. I feed a nonexistent temp path and a binary square with its last 20 bytes cut off. Each gets one frame with read set and ten more frames without it, and completed must stay false on all of them. The short sleeps give any background failure time to surface. After that, a single read of a valid ASCII colour square must run to completion and yield Square. I keep that valid file in a static field so it is created only once.